The cleanup code for the native license list and the installed-version lookup carry redundant temporaries: a local copy of the native pointer, an explicit cast to void*, and a Version variable assigned only to be returned on the next line. Tidy these spots so the code reads directly, without changing behaviour for disposal or version detection.

In releaseNativeLicenses I copy mNativeLicenses into a local, check it for null, call NativeLicenseLibrary.Destroy, then Free with an explicit (void*) cast and a size of 68u, and finally null the field. The local adds nothing. The field is not modified until after Free, so reading it directly gives the same pointer each time. The cast is also unnecessary because C# converts any pointer to void* implicitly. The comment about destroying before freeing and nulling the field so a second dispose is a no-op still holds, and the order of Destroy, Free and the null assignment stays the same. I am not trying to address concurrent disposal; the local copy never guarded against that either.

In the version lookup, both branches build a Version into currentVersion and immediately return it. Returning the new Version directly is equivalent, and the surrounding try/catch still turns a bad version string or missing registry value into null. Tests should pin down that disposing twice calls Destroy and Free only once, and that the version lookup still returns the parsed version or null in the same cases.